FormInstall allocates a 100-slot string array at load time just to hold the certificate path chosen in the file dialog. Only the first slot is ever written, and the array looks unused otherwise. I want this dead state gone so the form is easier to read and maintain.

In FormInstall, the field pathCertificado is created in FormInstall_Load as a new string[100]. A comment there admits only slot 0 is used. The only write I know of is in the dialog handler: when abrirArchivo.ShowDialog() returns OK, it copies abrirArchivo.FileName into the local path and also into pathCertificado[0]. The code after that works from the local path, for example the path.Equals("") check. So the array is a leftover that holds a value nothing depends on.

I could shrink the field to a plain string, but if nothing reads it, keeping any field only adds state. The simpler fix is to delete the declaration, the allocation with its comment, and the assignment. Before removing it, I still need to search the rest of the class, including the drag-and-drop handling on pnlInstalarCert, for any read of pathCertificado. If one exists, it has to switch to the local path instead. After the change, the file-selection flow, its empty-path check and estado should behave exactly as before.